The server tree only offers analysis results under each server, so I can't browse a server's databases or see their tables and stored procedures from the client. I want to expand a server, see its databases, and drill into each one's objects without changing the server's saved connection settings.

Today the ServerNode constructor adds only an AnalysisResultsGroupNode under the server. I'll add a DatabasesGroupNode next to it, so every server gets a databases branch. Under each database node sit table and stored-procedure groups that list their items on expand. The per-database nodes probably need the server's connection info pointed at their own database. GetConnectionInfo currently hands back _configuration.ConnectionInfo itself. Any child that sets DatabaseName on that object would quietly change the server's stored configuration and every later connection made from it.

I'll have GetConnectionInfo return _configuration.ConnectionInfo.Clone(), so each caller gets its own copy it can change. Building a fresh SqlConnectionInfo in each child would repeat the credential handling, so cloning in one place is simpler. I still need to check that Clone copies every field the connection uses. I also need to check that no existing caller relies on changing the shared instance. A test should build a ServerNode holding a DatabaseNode for "HRDB" with a TablesGroupNode. Running its background and foreground work should list that database's tables in schema.name order.